The service code hard-codes sleep intervals in many places: one-, three- and five-second waits, along with pipe names, timeouts and thread-pool sizes. Tuning them means hunting through files. The waits in SessionService should come from one shared, named place so they read clearly and stay consistent.

SessionService sleeps in three loops with literal values. One loop waits for the Agent process with Thread.Sleep(1000). The monitoring loop pauses with Thread.Sleep(5 * 1000). A retry loop sleeps 3000 between attempts until the response is OK. The same one-second literal appears in the command classes too. A change to polling cadence therefore means touching scattered numbers. It also risks one copy drifting from another. I am replacing these with named values on the shared Const class: Interval1, Interval3 and Interval5. Elsewhere in the same sweep, pipe names, the shutdown command, connect timeouts, server instance counts and thread-pool sizes move behind names as well.

I keep plain named intervals rather than per-loop settings. That preserves the current values exactly: 1000, 3000 and 5000 milliseconds. The existing comments stay true, including the one saying polling happens once a second. Const must define these in milliseconds, because Thread.Sleep takes milliseconds. That is the main thing a check should confirm. Behaviour should be otherwise unchanged, so a test should only assert the constant values.